The console driver that replays click, press, release, drag and type lines against the running UI lies about what a player can do and see. It clicks buttons that are switched off or hidden behind a modal window. Its press and drag lines never reach the joystick the way a real touch does. After each line it lists only windows, so tips, the loading view and text inputs never appear. I want the driver to act and report like the real screen: untouchable objects refused, touches delivered as NGUI delivers them, and everything on screen listed.

Today the driver finds the target by path and fires SendMessage straight at it: OnClick for click, OnPress with true or false for press and release, and OnDrag with a Vector2 for drag. The only check is that the object exists and is active in the hierarchy. After each line, Show scans every GameObject in the scene, keeps those with a MonoBehaviour deriving from a type named BaseWindow, and prints each one's label texts and button paths. Walk stops at any nested window, because that window gets printed again as its own top-level entry.

That causes three problems. First, a click lands on a button whose collider is disabled, whose UIButton is not enabled, or whose layer the UI camera has culled because a modal window has pushed the rest back. A real player cannot touch any of these, so the driver can move the game into states a player never reaches. Second, bare OnPress and OnDrag messages go only to the target. They probably skip the bookkeeping NGUI's camera does for a touch, which the joystick's move area needs, so a held stick never walks the player. Third, tips and the loading view are not BaseWindows, so they never print, and nothing marks which objects accept typing.

For touchability I'll add a small check, Touchable, and run it before dispatching any command. The object must be on a layer in the culling mask of the camera under the UIRoot, and any Collider or UIButton on it must be enabled. If there is no UIRoot, I count the object as seen. A refused object gets the same "no active object" line as a missing one. For press and drag I'll call UICamera.Press and UICamera.Drag instead of SendMessage, so that these touches go through NGUI's own path. That is probably the only route the joystick and scroll views respond to. Click stays a SendMessage of OnClick, and type still sets UIInput.value. The alternative the old code suggests, widening the BaseWindow test or adding more SendMessage targets, would still miss what the camera does.

For Show, I'll stop searching by type name and instead walk the direct children of the UIRoot. I'll skip inactive ones, the camera, and the HUDRoot, which holds floating combat text rather than screen UI. Each remaining child prints under its own name, so tips and loading appear without naming them. Walk then recurses through everything with no window cut-off. Nested windows now print inside their parent rather than as separate entries, and the order follows the hierarchy instead of whatever order FindObjectsOfType returns. I can drop IsWindow entirely. Walk will also print every UIInput's path in angle brackets, next to the parenthesised button paths, so a script writer knows what can take a type line. The header comment has to describe this new output.

The test helper's Click needs the same touchability rule, or the tests and the driver will disagree about what a click reaches. The tests' Start should probably also dispose the previous scene, so a restart leaves no stale window hooked into singletons. I still need to check whether every root has a camera child, because the culling lookup assumes one.

Tests should pin down three things. Clicking a button behind a modal window, or one with its button disabled, must change nothing. A stick held through UICamera.Press and Drag must move the player, and the player must stop once the press is released. The printout must now list a tip or the loading view and mark inputs in angle brackets.